On the UC600 settings screen, the date and time shown should be the controller's own clock, in the controller's time zone. Saving an unrelated edit, such as renaming the unit, must write that clock back unchanged rather than altering the device's time.

GetTimeZoneTime feeds the screen's date. Today it starts from GetCurrentTime() instead of the CurrentTime value held for the device. A non-UTC value is treated as the PC's local time and converted to the device zone, while a UTC value is converted directly. If GetCurrentTime() yields anything other than the clock read from the UC600, the screen can show the wrong time, and a save can write that time back. That is probably the cause. I will base the conversion on CurrentTime so the clock read from the device is the one shown and saved. Other callers of GetCurrentTime() still need a look.

The test should use a device clock with an explicit offset, 2024-01-15T10:00:00-05:00. It checks that dtServerDate shows 2024-01-15. It then sets txtUnitName to "AHU-2" and checks that SAVE succeeds and the name reaches /evox/config/bacnet_global/name/. Finally it checks that /evox/config/time/1/currentTime/ still parses to the same instant. Comparing as DateTimeOffset keeps the check about the moment in time, not the string format.